This view model does not expose a status description, status short code or status colour that the UI can bind to and be notified about. Without them, status text, badge and colour cannot be shown or refreshed. Make these three values bindable, with change notification.

The class already follows the usual pattern in this namespace, where each bindable value is a public property over a private field whose setter calls RaisePropertyChanged. Status description, short code and colour have no such public members yet. So bindings to them probably fail quietly, and any status set in code never reaches the view. I'll add StatusDescription and StatusShortCode as strings and StatusColor as KPI. Each reads and writes a private field and raises the notification on set. The fields probably exist already, but I still need to confirm they are declared with matching types.

I won't use the Entity-backed form that another view model uses for StatusDescription with AddConditionalIsDirty. These are display values, not persisted edits, so they should not mark the model dirty. There is a naming trap. A sibling class spells it StatusColour, and here it is StatusColor. Any XAML binding or template that targets this class must use StatusColor, and I need to check those bindings. The setters raise a notification even when the value does not change, which is harmless. A test should set each property and assert that its getter returns the value and that PropertyChanged fires with the exact property name.